In the kecamatan view model, the local that builds the Kotamadya lookup row is named `OE001060`, which is the same as the entity type. That makes the code confusing to read. Give it a descriptive name that says what it holds. This should match the naming cleanup going on across the other view models.

When an item is selected, this block converts it into `CurrentKecamatan` and hooks `CurrentKecamatan_PropertyChanged`. It then builds a `MIG_OE001060_S_Result` from the item's `KOTACD` and `KOTANM` and assigns it to `CurrentKotaMadya`. The local holding that result is called `OE001060`. Elsewhere in the code there is an `OE001060` type that the kotamadya handler casts its sender to, so a reader sees what looks like a type name standing in as a variable. Sibling view models are getting the same treatment at the same time, with names such as `kotaMadya`, `kecamatan`, `postalCode` and `lookupArea`.

I'll rename the local to `kotaMadya`. That matches the name the kotamadya property-changed handler now uses, and it describes what is being assigned. The rename is limited to this method. The four uses are the declaration, the two field assignments and the final assignment to `CurrentKotaMadya`. The values copied and the order of assignment stay exactly as they are, so nothing outside the block needs to change. Nothing new needs a test. The existing behaviour should simply still hold: after a selection, `CurrentKotaMadya` carries the item's `KOTACD` and `KOTANM`.